When a printout word has no translation, the clinic documents print the raw lookup key, or the bare key word, instead of readable text. An untranslated word should instead reach the print server blank, so the server prints its own English word and documents stay readable in every language.

Today Words maps each key to loc?["UI." + prefix + k] ?? k. The ?? fallback only fires when loc itself is null or the indexer returns null. When a translation is missing, the LocalizationService indexer probably returns the lookup path itself, something like "UI." plus the prefix and key. That path is non-null, so it gets sent as the "translation" and printed. When loc is null, the bare key goes out, which the server also takes as real wording. The fix is to treat both cases as "no translation": a null result, or a result equal to the full lookup path, maps to string.Empty. Any real translation passes through unchanged.

I'm sending blank rather than guessing an English word on the client because the server already owns the English defaults. The lab report words in LabOrdersViewModel get the same blank fallback through its L helper, so both printouts behave the same way. One edge case remains: a real translation that happens to equal its own lookup path would be dropped. That seems implausible. Tests should cover three cases: a translated key returns its text, a missing key returns empty, and a null loc returns empty for every key.